When a supplier's e-invoice XML is posted to e-invoices/inbound, it is saved as a draft sales invoice. The supplier's TRN and name end up in the customer fields, and the VAT lands in the igst column. That puts a purchase on the sales side of the books. It also means this endpoint behaves differently from the rest of supplier-invoice receiving.

The import should instead produce a draft purchase invoice. It should still come with an INBOUND queue row and an archived copy of the XML. Re-importing the same invoice should remain harmless.

Today ImportInboundAsync does everything itself, in one serializable transaction. It gates on Feature.EInvoice and requires non-empty XML of at most 300_000 characters. It parses the UBL and checks that e-invoicing is enabled and the settings are valid. If a matching inbound document already exists, it returns that document with the duplicate flag true. Otherwise it inserts a doc with doc_type 'SI', status 'DRAFT', place of supply '0235' and taxability 'DOMESTIC'. The supplier goes into customer_gstin/customer_name, and the VAT goes into igst with cgst and sgst at 0. After that it writes the doc_line rows, a PARKED INBOUND einvoice_queue row, and an XML archive row whose hash matches the payload hash.

The root problem is that doc type 'SI'. A supplier's invoice is a purchase, yet it is booked as our own sale. Everything downstream (receivables, VAT direction, reporting) would read it the wrong way.

Two things are off beyond the doc type. The "IN-" number built from eight hex digits of the UUID can also collide between two invoices. And the endpoint keeps its own copy of the line mapping rather than sharing the supplier-receiving logic.

I could patch this in place by switching the doc type and moving the supplier into party-side columns. But that would leave a second, divergent implementation of receiving a supplier invoice. EInvoiceApi.9.cs already carries ReceiveSupplierInvoice, which builds a draft purchase invoice with the INBOUND queue row and archive copy. So the endpoint should just delegate to it, passing db, scope, ent, req and ct.

The method stops being async and returns that task directly. I need to confirm the argument order matches that method's signature. I also need to confirm it still covers what the old body guaranteed: the feature gate, the size limit, the enabled/settings checks, the PARK versus TRANSMIT mode, and duplicate detection that returns the existing records flagged as a duplicate. If any of those are missing there, they belong in that method rather than back here.

A few smaller call sites in this file need to line up with signatures that are probably changing alongside. The entitlement check in the queue path should use ent.Has(Feature.EInvoice) instead of comparing Get against EntitlementLevel.Off. That presumes IEntitlements exposes Has, which I'll verify. LoadDocForQueueAsync's flag is now named lockRow, so the named argument must follow. EnsureArtifactArchiveAsync appears to take a providerMessageId. For the ASP_REQUEST archive there is no provider message yet, so I pass providerMessageId: null explicitly to keep the call unambiguous.

Edge cases to watch:
- Importing the same XML twice must not create a second document or queue row.
- An empty or oversized body must still be rejected before anything is written.
- Disabled e-invoicing must still be refused.
- A missing or unknown mode previously fell back to TRANSMIT while the queue status stayed PARKED. I should check whether the delegated path keeps that.

Tests should pin these down:
- A valid supplier XML yields a purchase-side draft document, not 'SI', together with an INBOUND queue row and an archive row whose content hash matches the payload hash.
- A repeated import returns the same identifiers with the duplicate flag set and adds no rows.
- Feature-off and disabled-settings requests are rejected.
- The queue path returns null when the entitlement is absent.